Several names and comments in the Windows client code say something other than what the code does. The GUID used to filter the running object table is labelled as an Excel workbook identifier when it is the class ID of a file moniker. A variable holding the EXCEL6 child window is called excel5Window. Behaviour should stay exactly the same, but the names should match reality so readers aren't misled.

In this file the routine that walks the running object table builds a Guid from "00000303-0000-0000-c000-000000000046" and comments it as IWorkbook. That value is not an Excel interface. It is the CLSID of a file moniker, so matching on it picks out file-bound entries such as open workbooks, not Excel objects as such. The comment should say "file moniker" so nobody tries to "fix" the check on the belief that it targets Excel. The same GUID, with the same wrong idea behind it, sits as clsidexcel in another class. I'm renaming it there to clsidFileMoniker, keeping the comparison logic unchanged.

In the window-finding code, the handle found under XLDESK with class "EXCEL6" is stored in excel5Window. That name is wrong about the class. The window is probably the in-cell edit window, so I'm calling it cellEditWindow. In the "EXCEL<" lookup, the result goes into a local named xlDeskWindow and is then returned. The name is misleading, so the method will simply return the FindWindowEx result directly.

None of this changes the window classes searched, the GUID value or the control flow. Existing behaviour tests are enough, and the main check is that the project still compiles.